The external vocabulary caches in this class are shared between threads, but only the writers take the `lockit` lock. Readers walk `externalVocabCachedCategories` and `externalVocabularyCache`, and look up `evBestMatchCache`, with no lock at all. A concurrent insert can therefore break an enumeration or produce a torn lookup under load. Every read of these caches should be consistent with the writes. The best-match lookup should still fall back to the database on a miss and keep its cached result.

Today `isMemberOfCachedCategory` enumerates `externalVocabCachedCategories` with no lock. The load routine does the same to `externalVocabularyCache`. The best-match lookup does a `ContainsKey` followed by an indexer on `evBestMatchCache`, and later repeats `ContainsKey` to decide whether to store. Only the store itself runs under `lockit`. A writer that adds while a reader is mid-foreach can make the enumeration throw, and a dictionary being resized can give bad results to an unlocked reader. The check-then-index pair is also not atomic.

I'll wrap the two foreach loops in `lock (lockit)`, the same object the writers appear to use, so readers and writers are finally serialized. For the best-match cache, I'll replace the two-step `ContainsKey`/indexer with a single `TryGetValue` under the lock. The decision to query the database then hinges on `result == null`. The store condition becomes `result != null`. This drops the second unlocked `ContainsKey` and also avoids caching a null when the query finds nothing. I won't hold the lock across the database query, because that would serialize every miss. The cost is that two threads missing at once may both query. The store block is already inside `lockit`, and I should check that it tolerates the key already being present, for example by using the indexer rather than `Add`. The sibling class needs the same treatment with its own lock objects, including replacing its lock on a local list, which keeps no other thread out.

A test should run concurrent loaders and best-match lookups against one instance and assert that no collection-modified exception occurs. It should also check that a miss still queries the database, that a found match is cached, and that a null result is not cached.